The voice-change screen in deck mode pages its voice actor list four at a time, but that "four" is written as a bare number in several places: when deciding whether the page buttons appear, when computing the last page, when capping how many actor entries get created, and when filling a page. The class already has a per-page maximum, and the paging should follow it everywhere. Otherwise, changing the page size leaves the code disagreeing with itself, which gives wrong page counts, missing or extra entries, or out-of-range access on `actors_`.

Right now the paging logic uses a literal 4 throughout. The page button turns on only when `changeVoiceLineUp_.Count > 4`, and `TotalPage` is `(Count - 1)/4`, a zero-based last page index. The entry creation caps `max` at 4. `changePage` computes `start = NowPage * 4` and `end = (NowPage + 1) * 4`, clamps `end` to the count, and loops `i < 4` over `actors_`, showing entries while `i < end - start`. The class already has `voiceActorViewMax_`, so there are two sources of truth for the page size. If that field is ever not 4, creation and paging drift apart. The worst case is the loop indexing `actors_` past the number of entries actually created.

I'll replace every one of those literals with `voiceActorViewMax_` rather than adding another constant. One value then governs the threshold, the page math, the creation cap and the fill loop together. That is the consistency that matters, because `changePage` indexes `actors_` up to the same bound that creation used. The boundary cases keep their meaning. A count exactly equal to the max shows no page button and `TotalPage` stays 0. One more than the max gives `TotalPage` 1. On the last page the clamped `end` hides the spare entries. The field needs a positive value, or the divisions break. The comments that mention "four" describe the current default, and I should probably reword them so they don't read as a fixed rule. I also still need to check whether anything else in the file assumes four, such as button layout or `setPageNumber`.

A test should pin down that the default behaves exactly as before. That means `TotalPage` of 0, 1, 1 and 2 for 4, 5, 8 and 9 voices, and two visible and two hidden entries on page 1 with 6 voices. It should also check that a different max changes all four behaviours together, with no index past `actors_`.